When a lap has more sectors than the reference lap, or there is no reference lap at all, the sector times beyond the reference's count come out as 0. Every sector time should be filled, and its delta computed against the reference where one exists.

Right now the loop over sectorCount writes sectorTimes[i] and sectorDeltas[i] only when i < referenceSectorTimings?.Count. When the reference list is shorter, the lap's own later sector times are silently dropped and stay 0. When the reference is null, the lifted comparison is false for every index, so nothing is filled. The root problem is that one guard decides two things: whether to record this lap's time, and whether there is a reference value to subtract. I want to split those. Every sector time should always be copied from listOfSectorTimings. The bounds check should move inside the delta expression, so a sector the reference lacks has 0 subtracted. That matches the existing rule that the reference lap itself subtracts 0.

The new check reads referenceSectorTimings.Count directly, without the null-conditional. The sibling method in LapExtensionMethods treats the reference list as empty rather than null when there is no reference lap. This probably holds here too, but I still need to check how referenceSectorTimings is built. I am making the same change in that sibling and updating its comment so it no longer says unmatched entries stay 0. Tests should pin down four cases. A lap with more sectors than the reference keeps all its times. Deltas for the extra sectors equal the times. An empty reference gives deltas equal to the times. The reference lap's deltas equal its own times.